When a player opens the Facebook "send lives" dialog and then cancels it, the game treats it as a successful send. It deletes the friends' pending life requests even though nothing went out. A cancelled dialog should send nothing and leave those asks in place, so the player can still answer them later.

Right now `LogCallback` in `SendLivesController` runs after `AppRequest`. It only bails out when `response.Error` is non-empty. Otherwise it goes on to delete the stored request ids. A cancelled dialog probably comes back without an error, so it reaches the deletion path and wipes the friends' asks. The response that marks a real send carries a request id, so I'll treat a missing `request` field in the parsed `response.Text` the same as an error. That goes into the existing early-return branch instead of a separate branch, so cancel and failure share one path. I'll update the doc comment to match. I still need to check whether `response.Text` can be empty or null on cancel, because that would affect the JSON parse.

The test should pin down the cancel behaviour. I'll use the test harness's `FBGraph` fake and set `NextRequestCancelled` before the first press of SendLivesButton. After that press, nothing is sent and both incoming requests to the player are still there. Then a second, normal press sends to Carol and Dan and clears the requests. That shows the cancel left a clean state and didn't break the real send.